In the KDS balancer service, the method that builds the event, bump and order contexts keeps two local variables that hold the order's state before an update: a copy of the saved items and the earlier order status. Their names, firstOrderItemsList and orderStatus, hide that meaning. orderStatus also sits next to orderData.OrderStatus in the log message and in the OrderContext constructor call, so a reader can easily confuse "before" with "after". I want these locals named so that their "previous" meaning is plain where they are used. Behaviour and log output must stay exactly the same.

Right now the method declares a list, firstOrderItemsList, and an OrderStatus named orderStatus. It looks up existing order data with GetOrderData. When there is none, it calls CreateNewOrderData and sets orderStatus to the new status, and the list stays empty. When data exists, it copies each saved item through OrderItem.Create, because UpdateOrderData changes the saved items in place. It records the status, and only then updates. The status goes into the "Previous status" log line, and both values go into OrderContext next to orderData.OrderStatus and orderData.OrderItems.ToList(). The comments already call these the "before" values, but the names do not.

The problem is readability. In the OrderContext argument list, "orderStatus, orderData.OrderStatus" reads like the same value passed twice. "firstOrderItemsList" suggests the first item in a sequence rather than a snapshot taken before the update. I will rename them to previousOrderStatus and previousOrderItems, so they match the "Previous status" label the log already uses. I am not adding a wrapper type or restructuring the before/after capture. The existing comments explain why the copy is made, and that logic is correct, so a rename is the smallest change that fixes the confusion.

Every use of the two names in the method has to change: the declarations, both assignments of the status in the new-order and existing-order branches, the copy assignment, the interpolated log text, and the two OrderContext arguments. These are locals, so nothing outside the method refers to them and no other file needs to change. The log string literal "Previous status" stays the same, so log output does not change. One edge case is worth keeping in mind even though I am not changing it: for a new order, the "previous" status is really the status right after creation. The existing comment already says so, and the new name does not make that worse. I also leave the double space before orderData.OrderStatus in the constructor call alone, to keep the change minimal.

Since behaviour does not change, a test only needs to confirm the existing contract. For a known order whose status or items change during UpdateOrderData, the resulting OrderContext should carry the old status and the old item values as the previous values, separate from the current ones. For a new order, the previous items should be empty and the previous status should equal the current status. If such tests probably already exist, they should pass as they are.